The broadcast settings dialog misbehaves in three ways. Turning broadcasting back on with the same saved port and adapter does not actually start it. A port or adapter that fails to open can still be saved as if it worked, and a failed change leaves a working broadcaster stopped. In the forwarders grid, a forwarder that fails to reinitialize after an edit keeps its row even though it is gone. Settings should reflect what is really running.

In the OK handler, the broadcaster is closed and reopened only when chkEnableBroadcast is checked and the port or adapter differs from BroadcastPort or BroadcastAdapter. If broadcasting was disabled and the user re-enables it with unchanged values, nothing opens it. I'll add !BroadcastEnabled to that condition. The return value of CyranoMulticastBroadcaster.Open is ignored, so a failed open never reaches the catch, and the new port and adapter get saved. Open appears to report failure through its boolean result, so I'll throw when it returns false. That way the save is skipped and the existing error path runs, rather than a second error branch being needed.

The catch block also has a problem. Close has already run by then, so a broadcaster that was working before is now silent. When BroadcastEnabled is true, I'll reopen it on the saved BroadcastPort and BroadcastAdapter before showing the message and keeping the dialog open. Those saved values still hold the old settings, because they are only assigned after a successful open. I'm not checking the result of that recovery open. If it fails too, the user already sees the error.

In the forwarder grid, the failure branch only shows a message. A forwarder that was removed and not re-added is no longer in ForwardMgr.Forwarders, but its row still displays it. I'll remove the row when fd is missing from that list. A test on a dedicated veth0 interface should check two things: that re-enabling on the saved adapter and port delivers messages to the multicast group, and that a failing new port leaves broadcasting running on the old settings.